In the GeneralMaintenance report maintainer, the map module, map export type and map role dialogs open without knowing which report they belong to. The navigation hands the report's id and name over as bare positional values, and the dialogs' view models expect named parameters. The dialogs should open showing and working on the report they were launched from.

The three GeneralMaintenance navigation methods, NavigateToMapModuleDialoView, NavigateToMapReportFilesDialogView and NavigateToMapRoleDialoView, currently pass value and value2 straight through to NavigateToView as loose arguments. The target dialogs (MapModuleDialogView, MapReportExportyTypeDialogView, MapRoleDialogView) probably read their input by key, so the positional objects never reach them. The Vessel navigator is being moved to named dictionaries in the same pass, and the EngineLogBook navigator already passes them. To match them, I build a dictionary keyed "ReportId" and "ReportName" from value and value2. I want to confirm those key names against the map-roles view models before relying on them. I make it Dictionary<string, string> and call ToString on each value because these are identifiers and a label, not callbacks or model objects. The null-conditional keeps a missing value as a null entry rather than throwing.

The view names stay as they are, including the odd spelling of MapReportExportyTypeDialogView, since that is presumably what the module registers. The same goes for the method names' typos, which are part of the interface. A test in the technical-areas navigation suite should register these three views, invoke each method, and check that the opened view and its ReportId/ReportName parameters match.